The seismic earth-pressure routines in this module still take the old wall-results object. The rest of the wall analysis now works on the wall solver object. So every seismic call either fails to compile or needs the data carried across by hand, and any seismic and hydrodynamic pressures written inside these routines never reach the object the solver reads. The seismic pressure calculation, the average Ka angle helper and their sibling seismic routines should accept the solver directly. They should read and write its node and stage arrays, and the numbers they produce for every stage should stay the same.

At present, Calculate_Seismic_Pres, Calculate_Seismic_PresBase and Seismic_ReturnAverageKaAngle each take MyW As WallResults and reach into its fields. These are EQI and EQJ for the combined seismic pressure at each node and stage, EQIw and EQJw for the hydrodynamic part, DXmax for the x position used to look up surface height, and SpLI and SpRI for the left and right spring data. PresBase passes MyW ByRef, so its results land on whatever object the caller handed in. If the caller holds the solver, the results have to land on the solver too.

The cause is a type mismatch, not a fault in the arithmetic. The solver exposes the same data under other names. EarthquakeAc and EarthquakeAd stand in for EQI and EQJ. EarthquakeAe and EarthquakeAf stand in for EQIw and EQJw. ActiveSpringsA and PassiveSpringsA stand in for SpLI and SpRI. ForceAg takes the place of DXmax. I find several of these names unclear, especially ForceAg for what is used as an x coordinate in Y_Surface. Before I trust the mapping I still need to check the solver's definitions, so that each member holds the same quantity with the same index order (node first, stage second).

I could leave the signatures alone and build a WallResults from the solver at each call site. I reject that, because the routines write back into the node and stage arrays by accumulation. The copy would then have to be pushed back after every call, and a missed copy would silently drop the hydrodynamic part. Retyping the parameter and renaming the members keeps a single object and leaves the formulas unchanged. The sibling routines in other files need the same retyping. These are CALC_EQ_Hydrodynamic, EQ_DistributeTrapezoid and CALC_EQ_R_SHI, where Nd becomes NodeCount and x becomes XCoordinate. Every caller that passes MyW into any of them must now pass the solver. In CALC_EQ_Hydrodynamic, MyW.RES.iExc(MyN) also becomes MyW.RES.bb(MyN). I want to confirm that bb really is the per-stage excavation index, because it decides how deep the pressures reach when EQ_Hexc is set.

Some behaviour stays as it is. When IncludeOnlyHydrodynamicB is true, the loop runs to the upper bound of dimension 0 of EarthquakeAc and zeroes both EarthquakeAc and EarthquakeAd for stage MyN. That bound must cover the same node range that EQI did. The sums feeding ST.EQ_Factor1 and ST.EQ_Factor2 still take Abs of the combined end values and weight them by half the elevation step. The final loop still assigns the hydrodynamic arrays and adds onto the combined ones. The swallowed-exception path is untouched. In Seismic_ReturnAverageKaAngle, DR_Side <= 0 still reads the left springs at RES.Nd and any other value reads the right springs.

I am not bundling any formula change with this. The point is for the numbers to be identical, so that a regression can be traced to the mapping alone.

A test should take a known wall and stage, run the seismic path once with the solver, and compare it with values recorded from the earlier path. It should cover EarthquakeAc and EarthquakeAd at each node, EarthquakeAe and EarthquakeAf, and ST.EQ_Factor1 and ST.EQ_Factor2. It should also cover the hydrodynamic-only case, where the soil part must be zero before the water part is added. The average Ka angle should be checked for both DR_Side branches so that the active and passive spring arrays are not swapped. A case with EQ_Hexc set would check the excavation index mapping.